The gold cost in the grade-selection popup of the combine screen is swapped between tabs. The CHANGE_PART tab shows the UPGRADE cost, and the UPGRADE tab shows the CHANGE_PART cost. Players see a price that does not match the action they chose. The popup should show the cost that belongs to the selected tab. Misleading comments around the combine/upgrade request flow should also describe what actually happens.

When the grade-selection popup is prepared, `goldValue` comes from `GetCombinationGoldCost(selectedGrade, maxSlotNum, …)`. The ternary picks `CombineType.UPGRADE` when `selectedType == TabMenuType.CHANGE_PART` and `CombineType.CHANGE_PART` otherwise, so each tab gets the other tab's price. The existing comment even says so. That value goes straight into `PopupCombineSelectGrade.Init`, which is why the popup is wrong.

I fix this at the call site by mapping CHANGE_PART to CHANGE_PART and everything else to UPGRADE. I won't touch `GetCombinationGoldCost` or the enum values, because that would probably shift costs for any other callers.

One edge case: the else branch now yields UPGRADE for any tab that isn't CHANGE_PART. The comment says both tabs reach this point. I still need to check whether any other tab type can get here, since it would previously have received the CHANGE_PART cost.

I'll also rewrite the comment inside `UI_RequestCombineUpgrade`. It currently claims the `UI_RequestCombineGold` call there sends a combine request and may open the result popup early. My understanding is that on the max-level path it only hides the max-level popup and shows the result popup, which the upgrade result then fills. I still need to confirm that in `UI_RequestCombineGold` before writing it down.

A test should open the popup from each tab at several grades and check that `goldValue` equals the cost for the matching `CombineType`. It should also check that this shown cost matches what the combine or upgrade actually charges.